The astro-dim schedule chart in the Features tab shows sunset and switch-point times on the wrong day when the application runs on a PC whose regional settings are not US English. On cultures with an empty or translated AM/PM marker, evening times are treated as belonging to the next day, so the curve is drawn wrongly. Separately, the dim level computed just before switch-off uses the wrong schedule node in one branch, which skews the curve. The chart should place points and levels correctly on any Windows locale, without depending on the display language.

Each astro-dim chart node (sunset, the SR2 to SR5 switch points, sunrise) gets an IsTodaysValue flag. Today this flag is worked out by formatting the DateTime with the "tt" format specifier and checking whether the text contains "PM". That text comes from the current culture's PM designator. Under en-US it is "PM", so the check works. Many cultures use an empty designator, and others use a translated word or a different script. On those systems the check returns false for every evening time, so a sunset at 19:30 is treated as not belonging to today, and the chart moves it to the wrong side of midnight.

The flag really only asks whether the time falls in the second half of the day. DateTime.Hour says that directly, and it does not depend on culture. So I will use Hour >= 12 in all six places. I prefer this to formatting with InvariantCulture. Formatting would still build a string only to search it for a marker. The hour comparison says what the code means and costs nothing. I also checked the boundaries. In en-US, 12:00 to 12:59 already formats as PM, so treating Hour 12 as today matches what US users see now. Hour 0, the midnight hour, formats as AM and stays false. So on en-US machines the behaviour does not change at all. Only other locales change, and there it is the fix.

The second problem is in the level calculation near switch-off. In the branch that sets X7 to zero, X5 comes from CalculateLevel. The remaining-time argument subtracts dayByChartNodes[i].OperatingTime. The aim is to measure time from the last day node up to the end of the chart, so the index should be the last element, dayByChartNodes.Count - 1. Whatever node i happens to point to is wrong. i is probably the loop variable. When it is not the last index, the wrong operating time is subtracted and X5 comes out wrong. I will index the last element explicitly. The comment there says the call below reads X7 the same way. That call still needs a look to confirm it is consistent, but I am leaving it alone here.

There is one edge case. If dayByChartNodes were ever empty, Count - 1 would be -1 and the lookup would throw. The old dayByChartNodes[i] access would likely have failed in that case as well. It would be worth checking that this branch is only reached with at least one node. The surrounding code probably ensures that, because it already indexes arrayChart by onSwitchoffIndex - 1.

Nothing else in the file needs to change for the IsTodaysValue part. The six initializers are the only places that use the "tt" pattern in what I am changing. Still, a search of the project for other ToString("tt") checks for "PM" is a good idea, because the same locale bug would show up there too.

Tests should pin the flag at its boundaries: 11:59 is false, 12:00 is true, 23:59 is true, 00:00 is false. Each of these should run with the thread culture set to en-US, de-DE and ja-JP, and the results must be the same in every culture. For X5, a test should build a day-node list where the node at i is not the last one. It should then check that the remaining time passed to the level calculation uses the last node's operating time.